Parsing phone number types from incoming contact data only recognises the uppercase names DIRECT, PRIMARY, WORK and HOME. Lowercase values such as "mobile", "fax" or "voicemail" are not matched. Every supported lowercase type name should map to its matching phone number type, so incoming numbers keep their real type.

The string-to-PhoneNumberType dictionary that type(string s) reads from holds only the uppercase keys DIRECT, PRIMARY, WORK and HOME. The serialiser in the other file already writes lowercase names such as "pager", "voip", "text" and "video" for the newer enum members, and it is gaining "extension", "voicemail" and "other". That means a value we emit ourselves cannot be read back into the same type. The fix is to add a lowercase key for each newer member, from "home" and "work" through "mobile", "fax" and the rest up to "other", next to the existing uppercase entries. I keep the uppercase keys so older payloads still parse. I am not switching to a case-insensitive comparer, because the uppercase HOME and WORK map to different enum members than the lowercase Home and Work.

I still need to check how type() handles a string that is not in the dictionary. The Extension, Voicemail and Other members probably have to exist in the enum too. A test should round-trip every lowercase name through the serialiser's map and this one. It should also confirm that the uppercase keys still map to their original members.